The longitudinal shear part of the calculation note formats its reinforcement ratios with the four-argument form of GetStringInUnit: the minimum ratio, its half shares for the top and bottom layers, and the provided top and bottom ratios. Elsewhere, call sites are being updated to give an explicit boolean fifth argument. These lines should use the same form. The printed values must stay as they are: cm²/m figures with the same width and precision, followed by the " cm\+2\=/m" text the note writes itself. The printed note has to stay consistent with what users already read.

Today this section of Mod_NoteDeCalcul builds each line from a string array. The rebar label comes from BlocREB, the tab and symbol text is hard-coded, the value comes from GetStringInUnit with Enu_TypeVariable.AireCM2, width 4 and 2 decimals, and the unit text " cm\+2\=/m" is added by hand. In the single-layer branch there is instead one AddLigneNDC call that concatenates the label, the value and the unit. Every value call uses only four arguments.

The need comes from the move to state the fifth boolean argument of GetStringInUnit at each call site. In the lateral restraint table of the note, the section abscissas formatted with LongueurNDC now pass False. In the new expert options page, the dimensionless text boxes for eta, the uniform moment factor and the simplified shear-deflection ratio also pass False. I have not checked the parameter's full meaning here. It still needs a look at GetStringInUnit itself. Since these lines already append their own unit string, False is probably the value that leaves the current output unchanged. I want to confirm that against the function body before relying on it.

I use False on every call in this block, not True or a mix. The values are all of one kind, AireCM2 ratios followed by a literal unit. They should all format the same way, and matching the other note sections keeps the document uniform. I leave the width and precision (4, 2) alone, since the task is not to change them. Nor do I drop the literal " cm\+2\=/m" suffix and let the formatter handle the unit. That would change the layout of the note. It would also mix concerns in a module where every other line writes its units explicitly.

Some cases are easy to miss. There are two Else branches that build the line inline in a single AddLigneNDC call rather than through str(3). One prints AsfSurSfMin and the other RebarTop.AsfSurSf. Both need the argument, or they drift from the two-layer branch. The half value AsfSurSfMin / 2 is passed as an expression, and that stays as is. Only the flag follows it. The opening MINIREBAR line, before the branching, is a separate call and needs the same treatment.

Beyond this block, other call sites of GetStringInUnit in the project probably need the same review. If the fifth parameter has no default value, any call left at four arguments will fail to build. If it does have one, those calls will silently pick it up. Either way, I should search the note modules and the option forms for remaining four-argument calls. Then I should decide each one on its own merits rather than assume False everywhere.

A test should produce a calculation note for a beam with longitudinal shear reinforcement, once with separate top and bottom layers and once with the single-layer layout. It should pin down the exact text of each line. That covers the tab codes, the label, the value with two decimals in the current unit system, and one " cm\+2\=/m" suffix with no duplicated or missing unit. Running it under a non-default unit setting would also show whether the flag affects conversion and not only the display.